Several OAM enums, including TekObjectType, WellKnownOui and TekLeafAttribute, have no member for zero. The default value of these enums is therefore an unnamed number, and default-initialized or unset fields print and compare as raw 0. Each enum should give its zero value a clear name.

Today TekObjectType starts at LogicalLink = 0x0001, WellKnownOui has only concrete OUIs such as Telbezo, Tek and Kt, and TekLeafAttribute starts at StdMacId = 0x0001. Any field of these types that the unpacker or a constructor never sets holds 0, and that value matches no member. So it shows as a bare number and cannot be checked by name. I am giving each enum an explicit zero member: Unknown for the type and OUI enums, and None for the leaf attribute. Tip-side enums such as OltI2CActionType and LegacyOnuInfoExtensions get the same treatment, so "unset" reads the same way everywhere.

Adding a member at 0 keeps every existing numeric value and wire encoding unchanged. The risk is naming. Where a zero-valued None or Unknown already exists with another meaning, or where the new names would clash with existing ones, references elsewhere may need renaming. OamErrorCode.None becoming NoError and ReturnCodes.Unknown becoming IdUnknown look like adjustments of that kind. I still need to look at any switch statements or descriptor tables that enumerate these types. A test should confirm that default(T) equals the new zero member and that existing values still round-trip unchanged.